The workflow interaction trigger code no longer builds against the current shared libraries. The calls that save a trigger's status and next check time still pass options that the status-update helper no longer accepts. A couple of type names are now ambiguous. The workflow-instance creation call uses a status value and a named argument that no longer exist. The helpers nearby have similar stale references. I want this code compiling again against today's APIs, with the trigger scheduling behaviour unchanged: triggers still record their next check time, or clear it when there is none.

Today every place in the trigger loop that records a status passes the same extra options to the status-update call. That covers "Workflow not ready to start", "Waiting next polling check", "Cancelled trigger fire due to error", "Waiting for trigger", "Waiting for next trigger" and "Deactivated". Each call sets forceSetNextTriggerTime to true. Where the next time is null, except for "Deactivated", it also sets resetNextPolling to true. The current signature of that helper no longer takes either option, so these call sites do not compile.

The pairing is regular, so the mapping is mechanical. forceSetNextTriggerTime was always true at these sites. That probably means the helper now always writes the next trigger time it is given, and I can drop the argument. resetNextPolling appeared only together with a null next time, which means "this trigger has no upcoming check, so clear it". I map it to the helper's current clearNextScheduleCheck option and keep it on exactly those calls. The branches that pass a real time, from trigger.GetNextPollingCheck() or trigger.NextScheduledTrigger, get no clear flag. "Deactivated" passes null for the time without the reset flag today, so it stays without clearNextScheduleCheck. I should not add the flag there, because that would change what deactivation leaves behind.

Two type references have become ambiguous. The List of nortalia_OperactionalActivity is written with a relative Shared.DataModels.Cluster prefix. EventListener is written bare. Some namespace in scope now probably contributes a clashing name. I could shuffle using directives instead, but the file lives in a namespace under PelneRex.Resonance, where relative lookup is fragile. Spelling both as global::PelneRex.Shared.DataModels.Cluster.nortalia_OperactionalActivity and global::PelneRex.Resonance.Web.Shared.Events.EventListener pins them without affecting anything else in the file.

The workflow-instance creation passes WorkflowInstanceStatus.Active and a trailing isApi: false. The enum member is now Activated. The method no longer has the isApi parameter, so the call ends with the null and 111 arguments. I still need to check in the current helper that it defaults to the non-API path. If it does not, dropping isApi: false would change how listener-started instances are recorded.

The neighbouring helpers need the same treatment so the project builds as a whole. WorkflowHelper passes readOnly: false by name to TriggerPersistenceDataContext. That name no longer matches, so the value goes in positionally. APIHelper refers to AttributeSubtype.COLUMN, which becomes DatabaseColumn. AuditItemFileAccessSubType.Approval_Request_Cancelled becomes CancelFileApprovalRequest. LicenseHelper.RemoveUnlicensedPermissions now appears to modify the list in place and take the client ID. The caller therefore returns permissions itself, and the ops connection string is no longer passed in. ApprovalState.ApprovedForUseExpired is no longer referenced, so the approval-cancel check narrows to Approved, and its comment has to say the same. Several using directives point at namespaces that are not needed here, and I drop them. The WorkflowHelper status methods also need their whiteBoard type to exist in this namespace. I add a small StatusWhiteBoard class holding the lazily loaded pieces: the workflow row, the parsed design, operational activities, data workflows, channel executions, summaries and activity status. A null list means not loaded yet.

For tests, the important thing to pin down is the schedule fields after each status update. A manual-schedule trigger, a not-ready trigger with no polling and an errored trigger with no polling should all end with the next check cleared. Polling and scheduled triggers should end with the time from GetNextPollingCheck or NextScheduledTrigger. A deactivated trigger should not have its next check cleared. A listener-started instance should be created with the Activated status.